The installer's post-install step creates an IntelliInstall.txt log file, but nothing ever gets written to it: logged lines and exceptions are silently dropped. The log should capture these messages so that failed or odd installs can be diagnosed afterwards.

Right now the post-install code creates the program directory, builds the path to IntelliInstall.txt, and opens a FileStream with FileMode.Create. It then does nothing with the stream. The Logfile singleton has WriteLine and exception methods, but both have empty bodies. So the file is created empty and every log call is a no-op. The fix is to give Logfile a StreamWriter and hand it the stream right where it is created. I would rather inject the already-opened stream than have Logfile open its own path, because the directory creation and path building already live in that try block.

The main edge case is logging before the file exists, or when opening fails and the empty catch swallows the error. To keep WriteLine safe in those cases, the writer starts as StreamWriter.Null, so early lines just go nowhere. AutoFlush is on, so lines reach the disk even if the installer never closes the writer. Nothing disposes the stream, so that probably still needs a look. The exception method should write the full exception text. A test could drive InstallerClass.Install through a small harness with a realistic assemblypath. It should check that IntelliInstall.txt ends up non-empty and contains an "exception:" line when something fails.